On a card that shows each desktop on an adapter of its own, the Displays Manager page needs to handle this sequence: the user turns the second desktop off from its tile's menu, extends it back onto its display from the map's spare displays, and clicks that display on the map. The page should then show the second desktop's settings, with its own resolution in the desktop-area box. Nothing checks this today, and the page test helper can only open a page, apply a batch of edits and press one button. It cannot drive a sequence that has to wait for the adapter to change state between steps. We want an automated test that covers this path.

The page driver has one private workhorse, `Run(page, ready, changes, button)`. It reads the manifest, finds the SingleAspectPage component, initializes a `Client` shell for the page, and starts the shell's `Run` on a background STA thread. It then polls `Application.OpenForms` until a form appears and the ready predicate holds. After that it applies the changes and presses the named button. That shape fits "edit and apply", but my scenario is interleaved. I click a tile's menu, wait until the Runtime reports adapter 1 inactive and the spare-display panel has filled, click a spare display's menu, wait until adapter 1 is active again, then click on the map and read the page. A flat array of changes cannot express waits on Runtime state.

So I am splitting the opening half of `Run` into `Open(page, ready, out ui)`. It returns the form and hands back the UI thread so the caller can join it. `Run` keeps its behaviour by calling `Open` and continuing as before, including its "no window" result when the form is null. The new `ShowSecondDesktop` uses `Open` directly. A static `ShowSecondDesktopInOwnDomain` wraps it the same way `RunDisplaysManagerInOwnDomain` does, so the test gets a fresh instance through `NewInOwnDomain`.

Driving the page means reaching controls that have no public handles. The tiles sit in a visible control whose type is named `DeskArrCtrl`. I pick the tile whose non-public `id` property is 1 and fire its first context-menu item. The map's displays react to mouse-down rather than click, so a small `MouseDown` helper invokes `Control.OnMouseDown` through reflection. An `All` helper walks the control tree recursively. This depends on menu order: I assume item 0 turns the desktop off on a tile and extends on a spare, and that the CRT is the first control in `pnlAddDisp`. If those orders change, the test breaks. Each wait loop is bounded by `Timeout / 100` iterations of 100 ms, so a Runtime that never reacts ends the wait instead of hanging. After the adapter turns active I also sleep 3000 ms so the adapter's notice can reach the page. That is crude, but I do not have a page-side signal to poll for it. If `Open` returns no form, this method throws rather than returning, and the test then fails. I finish by pressing `CancelButton_` so nothing gets applied, then join the UI thread. The method returns the text of the first visible `cbDeskArea`, or null if none is visible.

Other pieces have to move too. `RuntimeProcess` has to become unsealed and take a `SIMULATED_` variable so a `CousinsRuntimeProcess` can start the Runtime with `SIMULATED_COUSINS`. It should also clear the `Objects` folder, because a previous Runtime's addresses would otherwise be picked up. I also need a `Width(adapter)` accessor. In the page builder, a failure while building one aspect's pages is probably better logged than allowed to abort the whole page. That is why `Initialize_Client` and `BuildTreeForAdvancedView` get wrapped.

The test should first assert that the two adapters' widths differ. Without that, the check cannot tell which desktop is showing. It then asserts that the returned area is not null and starts with adapter 1's width followed by " x". If the page kept showing the first desktop, or showed nothing after the click, the test fails.